The timestamp client accepts responses from the TSA after checking only the status, the message imprint hash and the signer certificate. It never confirms that the response echoes the nonce we sent, and it never checks that the token's signature was made with that certificate. A token whose signature does not match should be rejected with a clear Czech error. Separately, parsing a stored timestamp token fails with a null reference when the token lacks the optional TSA name. Such tokens are valid and should parse, with no TSA info.

Today `TestTSResponseStatus` takes the response, the digest and the hash OID. It checks the status and compares the message imprint digest with `Arrays.AreEqual`. It then finds the signer certificate through `GetCertificates("Collection")` and `SignerID`, and runs `TspUtil.ValidateCertificate` on it. Nothing ties the response to our own request beyond the hash. A replayed response with the same hash passes, and so does a token whose CMS signature does not verify under that certificate. The fix is to pass the request's `nonce` into the method and compare it with `TimeStampInfo.Nonce`. I also want to call `TimeStampToken.Validate(signerCert)` next to the certificate check.

I place `Validate` inside the existing try block. Its failures then get the same "Chyba časového razítka: " prefix and keep the inner exception, as certificate failures already do. I put the nonce check right after the hash check and give it its own message, "Chyba časového razítka: Nesouhlasí nonce", in the same style as the hash mismatch. I call `Equals` on our nonce rather than on the response's. If the TSA omits the nonce, the response value is null and the comparison fails, so the response is rejected. This assumes the caller always builds the request with a nonce. That looks likely from how the nonce is passed in, but I still need to confirm it, or a null would throw here.

In `ParseTimestamp`, `TimeStampInfo.Tsa` is optional in TSTInfo, and the code dereferences `.Name` unconditionally. I make `TsaInfo` null when `Tsa` is null. Callers that read `TsaInfo` probably need a look for null handling. A test should generate a token without the tsa field and assert that `TsaInfo` is null while `Hash` still equals the digest. Response-level tests should cover a wrong nonce and a token that does not verify under its certificate.